The high-score table misbehaves in several ways. On a missing or empty scores file, the first game over never asks for a name and records nothing. A name containing a comma is split wrongly when read back. A name containing braces, such as "Smith, {J}", breaks the game-over screen. When scores tie, the wrong row can be pushed off the bottom. Also, starting a new game after game over plays the title music instead of the gameplay music. The table should always hold ten rows, keep names exactly as typed, and order ties sensibly.

The game-over branch calls ReadHighScores, sorts ascending with OrderBy on Item2, and then reverses. The loop inserts the new score above the first entry it ties or beats, then drops the last entry. With an empty file the list is empty, so the loop never runs and the player is never asked for a name. I will pad the list with ("NEW", 0) rows until it holds 10. Then an empty or short file still gives ten rows, and the first score always has somewhere to go. I prefer this to special-casing an empty list, because it also covers a file that holds only a few lines.

OrderBy is stable, but the single Reverse afterwards flips entries with equal scores, so among ties the one that appears later in the file ends up first. Placeholders sit at the end of the file. After that reverse they would rise above real names with the same score, and a real name would be the one dropped. Reversing once before the sort as well keeps tied entries in file order. Then a trailing placeholder is what falls off when a new score comes in.

Reading each line uses Split(',') and takes parts[0] and parts[1]. A name like "Smith, J" therefore loses everything after its first comma, or fails to parse. The score is always the last field, so I will split at LastIndexOf(',') instead. A line with no comma, or a score that is not an integer, still throws, as it does now. On the drawing side, the already formatted line is passed through String.Format a second time. A brace in a name such as "{J}" makes it an invalid format string, so I will pass temp directly.

ResetGame currently calls BeginTitleMusic. The game it sets up is a fresh game, so it should start the gameplay music, and the comment at the last tutorial screen needs to mention this second caller. Building a new TaskMaster in ResetGame also needs the static ItemZones cleared in its constructor, which belongs with this work. The test should start from an empty file and enter "Smith, {J}". It should then check that there are ten lines, that this name appears whole on the first line, and that "NEW,0" is on the last. A second game over with one task done should put the new score first and the earlier name second. The reset test should expect gameMusic1.